Extracting properties for a mixing consumer can crash when a tap point has no tap data for cold (PWC) or hot (PWH) drinking water. The code above already treats PwcZapfStellenMerkmale and PwhZapfStellenMerkmale as possibly null. The calculation-method labels and the flow-pressure values still read them directly, so a consumer without tap data throws a null reference exception. Missing tap data should simply mean that no fixed flow and no minimum flow pressure is set. The method should then fall back to "Nach DIN" or "Nach Hersteller", and the flow pressure to the value derived from the product.

Right now, after the product-derived flows are computed, each medium's PwcBerechnungsMethode and PwhBerechnungsMethode is set from a chain. A fixed Volumenstrom on the tap data gives "Festgelegter Wert". Otherwise, if the product-derived flow equals BerechnungsdurchflussNachDin, the result is "Nach DIN", and anything else is "Nach Hersteller". Further down, PwcFließdruck and PwhFließdruck take the tap's MindestFließDruck if it is set and otherwise the pressure from BerechneMindestFließDruckAusProduktZuweisung. All four statements dereference PwcZapfStellenMerkmale or PwhZapfStellenMerkmale directly, so a missing object for either medium throws before the later assignments run. The existing comment already points out this mismatch with the surrounding code, which treats the tap data as nullable.

The smallest fix that keeps the existing precedence is the null-conditional operator on those four accesses. For the method chain, a null tap object makes the first comparison false, so control falls through to the DIN/manufacturer decision, which is exactly the intended meaning of "no fixed flow". For the pressure, a null tap object yields null, and the existing ?? then picks the product-derived value. I could add an early return or a separate guard block. That would duplicate the fallback logic and could skip assignments such as Komfortklasse and the flow-path values that follow, so I'd rather not. Defaulting the tap objects to empty instances upstream would be broader and would need a look at where they are populated. I'll also update the comment so it states the new behaviour instead of flagging the risk.

Edge cases to check: tap data present but with a null Volumenstrom or MindestFließDruck already behaves this way, so nothing changes there. Only one medium missing should affect only that medium. Tests should cover a mixing consumer with null PWC tap data and one with null PWH tap data. They should assert that no exception is thrown, that the method is "Nach DIN" when the product flow equals the DIN flow and "Nach Hersteller" otherwise, and that the flow pressure equals the product-derived value. A further test should confirm that set values still win.